The VSTA integration code calls ToString() on values that are already strings, such as exception messages, project names and build property values, and wraps string.Concat arguments in explicit string arrays. The same pattern appears where a hidden project's Guid is matched against a cookie. This adds noise to the add-in build, cookie and logging paths and makes them harder to read. I want these spots tidied so they state their intent directly. Log text, debug output, DLL and PDB paths, and cookie matching must come out exactly as before.

In the add-in exception handler, the message goes to DebugPrint as ex.Message.ToString(). The DLL and PDB paths are built with string.Concat(new string[] { ... }). The cookie-change log entry wraps zenOnProject.Name in ToString() inside another explicit array. The two build-configuration log lines call strCurrent.ToString() before concatenating. All of these operands appear to be strings already: Message is a string, strCurrent is compared with != against strOutputPath and strConstants, and Name is probably a string property. So ToString() does nothing except add clutter. string.Concat has a params string[] overload, so the compiler builds the same array without the explicit new string[] syntax.

I am removing the redundant calls and letting params do its job instead of switching to interpolation or a StringBuilder. This keeps every call site's argument order and literal text unchanged. The resulting strings are character for character the same, which matters because log files and debug output may be compared by people reading them. Interpolation would also be correct, but it would make the edit larger than the problem calls for.

There is one real edge case. If strCurrent or Name were ever null, the old ToString() call would throw a NullReferenceException while building a log message. The + operator and Concat treat null as empty. So the only change in behaviour is that a null value no longer throws inside logging, which is acceptable on these paths. I still need to confirm that strCurrent is read as a string from the property and not held as an object.

The same idea applies in the other file, where the cookie lookup over hidden projects calls Guid.ToString() before comparing. Guid there is probably already a string, so comparing it directly with primaryCookie should match exactly as before. Its comment should then read simply that the cookie is matched against the Guid. Tests should pin down that the DLL and PDB paths for a known folder and add-in name are unchanged, that the cookie and build-configuration log texts are identical, and that a hidden project is still found by its cookie. Whether the path separators around "\\bin" match the folder example in the comment is a separate question that still needs a look. It is not part of this tidy-up.